The property bag applies its own attribute filtering when a caller asks for its properties with a filter. TypeDescriptor and the property grid already filter those results themselves, so filtering happens twice and follows rules the bag wrote by hand. I want the bag to report every property spec it holds and leave filtering to the caller, so that what the grid shows depends on a single set of rules.

Right now `GetProperties(Attribute[])` builds a `PropertySpecDescriptor` for each spec and keeps it only if the private `Matches` helper passes. `Matches` lets a filter attribute through when the descriptor has an attribute of that type that `Match`es it. If the descriptor has no attribute of that type, it passes only when the filter attribute `IsDefaultAttribute()`. The parameterless overload sends an empty array. As I understand it, TypeDescriptor filters the members a custom type descriptor returns against the requested attributes, and the grid asks for properties with its own filter. So the bag's check duplicates that work, and any small difference in the hand-written rule, such as how a missing attribute is treated, could hide or show a property that the framework would treat differently.

The cleaner fix is to stop filtering in the bag. `GetProperties(Attribute[])` then wraps every spec, and `GetProperties()` passes null, since the argument is ignored anyway. I also want a doc comment saying the filter is left to the caller. Any code that calls the bag's `GetProperties(attributes)` directly and relies on it filtering still needs a look. A test should pin down that a spec marked `Browsable(false)` is still returned by the bag's own method, and that asking TypeDescriptor for the bag's properties with `BrowsableAttribute.Yes` excludes it.